Several helpers in Module1 have names that say nothing about what they do. The GCHandle getters for ImportFunctions, FMWindow and Window carry a bare "2" suffix, which makes them easy to confuse with similarly named methods. The exit registration points at a method called jod, so the code and its doc comment don't show what actually runs at exit. I want these members renamed so each name says what it returns or does, with callers and comments updated to match. This is part of a wider naming cleanup across Module1, and readers and tests should not have to guess what a numbered or cryptic name means.

In this file, GetImportFunctions2, GetFMWindow2 and GetWindow2 all do the same thing. Each reads a 64-bit value through the handle pointer, wraps it in an IntPtr, and casts that to a GCHandle to recover the managed object. The "2" suffix was probably there only to avoid clashing with another Get member of the same name, but it tells the reader nothing. The doc comment already says every Get and Get...Value method follows these rules, so the natural fix is the Value suffix: GetImportFunctionsValue, GetFMWindowValue, GetWindowValue. Other files in this cleanup use names like GetEditWorkspaceFromHandle, but here I stay with the convention this file's own comment describes.

RegisterExitHandler passes &Module1.jod to _atexit_m as a delegate*<void>. I'm renaming jod to ExitHandler, which means its definition, which probably lives in another partial of Module1, must be renamed at the same time. The doc comment above RegisterExitHandler also has to change, because it names jod directly. Some unclear names stay as they are, such as joi in the next comment. They are outside this step and I'll leave them alone.

Elsewhere the same cleanup turns numbered ReleaseGuardBuffer variants into overloads keyed on the guard type. I could do that with the GCHandle getters, because their parameter types already differ, but their return types carry the meaning. Descriptive names are the better fit for them. Every caller of the old names, including tests, needs updating, and any leftover reference to the old names will fail to compile, which guards against misses. Tests should confirm that each renamed getter still round-trips an object through a GCHandle, and that RegisterExitHandler still registers a callable handler.